When an invitation popup is open on the map and the player presses Back (Escape), it should close only the popup and leave the player on the map, just like the popup's close button. Back should not navigate away from the map.

The invitation test currently dismisses the popup by clicking the Invitation_Close button. It then checks that there is no new message, that the MainScreenMask collider is disabled, and that InvitationRemainingTimes is 2. Nothing exercises the Back key while the popup is up. My guess is that Escape reaches the map's own back handling, which would leave the map and strand the popup. The popup needs to take Back first and close itself the same way the close button does. Whatever closes it today still needs a look, so that both paths run the same teardown (clearing the message, turning off the mask collider) instead of a second copy.

I'm switching the test to press Escape instead of clicking. After the popup disappears, it asserts Game.InScene(GameSceneId.Map), which pins down that Back was consumed by the popup. The existing assertions about the message, the mask and the remaining count then confirm that the Back path gives the same end state as the button.